The party Tax field (txtTinPanLi) comes out in a different order depending on how the party is picked. The grid-row path fills it as Pan/Lic/Tin, while other paths give Tin/Pan/Lic. The same party should always show Tin/Pan/Lic, so users are not confused about which number is which.

Here, after a party row is chosen, the branch that reads straight from DgvParty.Rows[i] joins the Pan, Lic and Tin cells into txtTinPanLi in that order. The existing comment already says the path above uses Tin/Pan/Lic. So one party's ids show up in two orders, depending on which branch ran. Nothing parses the field. It is a plain string concat, so the fix is to reorder the cells to Tin, Pan, Lic, keep the "/" separators and ToString calls as they are, and update the comment.

The same grid-row join is copied into several other entry forms. Those need the same reordering or the mismatch just moves elsewhere. It is also worth searching the project for any other Cells["Pan"] concatenations. A test should pick a party through the grid path and check that txtTinPanLi reads Tin/Pan/Lic, the same as the other path gives.